Gaze buttons on several screens sit where the player is already looking when that screen opens, so a button can start its look timer, and fire, without the player choosing it. The worst case is the pause menu: you pause by looking down, and its CONTINUE, RESTART, EXIT and RECALIBRATE buttons sit low, in that same spot. The BACK and CONTINUE buttons on the records, tutorials and tips screens have the same problem. Every menu should open with nothing under the player's resting gaze, so that each choice takes a deliberate look.

The scene builder places each menu button through `Button`, which puts a gaze-layer box in front of the head at a given yaw and pitch. Today the records BACK button, the tips BACK button, and the tutorials CONTINUE and BACK buttons all use pitch 15. The pause buttons are laid out at 40 plus 12 per index, so they run from 40 down to 76 for the four entries. If positive pitch tilts the view down, as it probably does here, the pause menu's buttons fill the area the player looks at to pause. The gaze that opens the menu lands on a button at once, and its timer starts before the player has read anything. RESTART or EXIT firing by accident throws a run away. The menu screens at pitch 15 probably have the same flaw: the button on the previous screen that leads to each of them likely sits near pitch 15, so the resting gaze falls straight onto BACK or CONTINUE.

The rule I want is simple enough to state beside `Button` itself: no button may stand where the gaze that opened its screen rests, and for the pause menu that is the look down. I am writing it as a comment there so later layouts keep to it. I could add a short dead time after a screen opens, or require the gaze to leave and come back before a timer counts. Either would hide the overlap without removing it, and both would touch the timer behaviour shared by every button. Moving the targets fixes the layout where the problem comes from and leaves `LookTimerButton` alone.

For the three menu screens I bring the buttons level, to pitch 0, and keep their yaw. The tutorials pair stays at -7 and 7, so they remain apart from each other. For the pause menu I start at level and step upward by 12 per entry: CONTINUE at 0, then -12, -24 and -36. The order stays the same and the spacing stays 12. The whole list now sits away from the downward look that triggered the pause, and CONTINUE, the most common choice, is at eye level.

There are edge cases I still need to check. Pitch -36 for RECALIBRATE is a fair way up, so I need to confirm it is comfortable to reach and is not clipped by the panel or the camera's view. I also need to confirm the sign convention by looking at how `Button` turns pitch into a position; if it is inverted, this layout is wrong. On the main menu I should check what actually opens records, ship select and tips, to be sure level is not also where that gaze rests. The gaze roots are per screen, so moving one screen's buttons should not move another's. Separately, the rule tests drop one assertion about `TrackSegmentPool.GetSegment` after clearing a segment. That belongs with other work in the change, not with this layout.

A test should build the scenes and, for each screen, compare its buttons' pitch with the gaze that opens it. Concretely, no pause button should sit at a downward pitch, and no records, tutorials or tips button should sit at the pitch of the button that led there. It should also check that the four pause entries keep their order and don't overlap.